Logged-in users get no fields in the sorted field list; only anonymous callers do. Fetching an e-mail attachment never checks that the caller may view that e-mail. It also looks for the .msg file using a relative path, so it is often not found.

When building the sorted field list, entries are only added when loggedInUserId is the default Guid. So any logged-in user gets an empty list. The intent seems to be to filter, not to exclude everyone. I want to keep all fields for the no-user case. For a logged-in user, I want to add every field whose IsProhibited flag is false.

In the attachment handler, the EmailAttachmentInfo is read and the file is opened without any permission check. I'll call IsAuthorized for cbsrView on eai.EmailId as ObjectType.cbotEmail. It should throw a SecurityException before any file work starts.

The path comes from GetRelativeMesaFilePath, so File.Exists resolves it against the working directory. I'll switch to GetMesaFilePath with the DAL and EmailId, keeping the .m16 to .msg swap. mfi may then be unused; I still need to check what follows before dropping it.

Tests should cover three things. A logged-in user sees non-prohibited fields but no prohibited ones. A user without view rights gets the exception. An authorized user finds the .msg file.